Running the ZalrolinES import calculation more than once on the same transfer order can give different results. An item with no DefaultDiscount, whose product type has no entry in DefaultItemDiscountForProductType, keeps whatever discount the previous run left. The import limit (the maximal discount) is then applied again on top of that value, so the limit compounds with each recalculation. Recalculating an unchanged order should always produce the same discount. A limit should take effect exactly once, no matter how many times the order is calculated. A regression test should guard this behaviour.

The calculator's reset loop runs over order.Items before any limit is applied. The comment on that loop already promises that repeated calculation does not compound limits. The loop has two branches. If an item has a DefaultDiscount and the template's FSMTypeKey is not listed in UseDefaultDiscountAsMaxForFSMTypes, the first branch sets the discount from it. Otherwise, if the product type key appears in DefaultItemDiscountForProductType, that value is used. An item that matches neither branch is never touched. Its Discount is still the output of the previous Calculate call, so that call's limit becomes the starting point for the next one. This is the gap that breaks the promise in the comment.

The fix is a final else branch that sets the discount to zero, plus an update to the comment to say so. I could try to detect whether a limit has already been applied, or keep the pre-limit value somewhere on the item. Both approaches add state and fight the existing design, which resets first and then applies limits. Zero is the natural neutral value when no default exists. There is one edge case to keep in mind. A manually entered discount on such an item is now overwritten on every calculation. That matches how the other branches already behave, so I accept it.

For the test, I need the ZalrolinESImportCalculator type, and it is probably not public, so I load it by name through reflection. I set its SettingsProvider and WinSettingsProvider properties with fakes. Both default-discount collections in the fakes are empty, and there is a single MaximalDiscount limit of 5 covering the item's product and today's date. I also set the non-public FidelityDiscountModifyingTemplates property to an empty list. The item has no DefaultDiscount and a product type of "DRUG". The test calls Calculate twice and asserts that the discount is exactly 5, which pins down the non-compounding behaviour.